When the output format is set to the numeric type, this block hands consumers a formatted string instead of the raw date/time value. The standard date/time format gets the raw value instead. Numeric output should carry the actual DateTime so downstream blocks can compute with it, and the other formats should stay text.

Right now, when the block fires, it reads System.DateTime.Now once. If m_Format1 or m_Format2 equals FORMAT_TYPE.StdDateTime, it stores that instant as a boxed DateTime in m_Value1 or m_Value2. Every other format goes through SetFormatString and is stored as a string. The wrong format is being treated as the "raw value" one. A numeric output is the case where a consumer wants the DateTime itself, while a standard date/time format is naturally a textual rendering. So I am switching the comparison in both branches to FORMAT_TYPE.Numeric and updating the m_Value1 comment so the documented type rule matches.

Both values must keep sharing the single dt so they describe the same instant. StdDateTime now falls into the else branch, so I still need to check that SetFormatString returns a sensible pattern for it. I also need to look at whether any consumer type-checks Value1 or Value2 against the old rule. A test should set each output to Numeric and assert that it receives a DateTime. It should set each output to StdDateTime and assert that it receives a string. It should mix the two formats across the outputs and confirm both reflect the same time.